When a connected element moves, the path points that coincide with its old connector positions are supposed to follow to the new positions. Today only connectors keyed -1 and -2 are handled, so any other connector leaves a point stranded at its old location. Every matching connector should carry its point along.

Inside the Path.Select lambda, each point p is tested against oldConnectors only at the hard-coded keys -1 and -2. If p lies within 1e-6 of one of those, it is replaced by the matching entry in newConnectors, or left alone when no such entry exists. Connectors stored under any other key are never checked, so a path point sitting on one of them does not move. The cause is that the keys are hard-coded, which probably assumes a two-ended element.

Rather than add more fixed keys, I'll loop over every entry in oldConnectors and map a matching point through the same key in newConnectors, falling back to p as before. I'll skip null values so DistanceTo is never called on null. A point near several old connectors now takes the first match in dictionary order, not the first of -1 and -2, which only matters in degenerate cases. A test should cover a path point sitting on a connector keyed outside -1 and -2, and check that it moves.